The delegate hook declarations for the nested OriginalMethodDelegate types under Main's event-args classes write their constructor's pointer parameter as a bare `System.IntPtr`. Some spots also write `System.Object`. Almost everything else in these declarations is rooted with `global::`. A bare `System` is looked up relative to the enclosing namespace, so a consumer or neighbouring type that introduces a `System` member along that path can make these signatures resolve to the wrong thing or fail to compile. I want every such type reference in the orig_ctor and hook_ctor signatures fully qualified with `global::`, so they resolve the same way regardless of what surrounds them.

Right now each OriginalMethodDelegate in these files declares orig_ctor and hook_ctor with parameters (self, object or System.Object @object, System.IntPtr method), and hook_ctor also takes the orig delegate first. The self type and, in some files, the orig type already carry `global::HookEvents...` or `global::On.HookEvents...`. The trailing IntPtr does not, and in a couple of files neither does `System.Object`. The code sits inside `namespace On.HookEvents.Terraria` and nested static partial classes like Main, so name lookup for `System` walks outward through those scopes before it reaches the global namespace.

That walk is the problem. If any type or namespace named `System` exists anywhere along that chain, the lookup finds it first. That could be a nested class, or a sibling namespace such as `On.System` or `On.HookEvents.System`. With a hook-generation scheme that mirrors namespaces under `On.`, that is plausible. The result is either a compile error or, worse, a silently different parameter type that no longer matches the real delegate constructor signature the detour targets. Rooting the name with `global::System.IntPtr` removes the ambiguity entirely.

I could instead add a `using` alias or rely on the `object` keyword, and the C# keyword `object` is in fact immune to this issue. So where a signature already uses `object @object`, I leave it alone. Only the spelled-out `System.Object` forms need `global::`. I prefer explicit qualification over a using alias because these declarations already use `global::` elsewhere, including the fully qualified EditorBrowsable attribute in some files. Consistency also keeps each signature self-contained.

The change must be applied to both orig_ctor and hook_ctor in every nested OriginalMethodDelegate, and the two must stay in agreement. hook_ctor's orig parameter is typed as orig_ctor, and the detour machinery probably expects the parameter lists to line up exactly. This touches GetRockTransitionPoint, GetWorldPathFromName, HandleMeteorFall, CheckForMoonEventsScoreDisplay, UnlockedMaxHair, OpenClothesWindow, GetNurseHealCost, DrawWhip_MoonLordWhip, DrawSmartInteract, DrawInterface_17_DiagnoseNet and more. I should sweep for any remaining bare `System.` in these signatures. One hook_ctor refers to `Terraria.Main.GetNurseHealCostEventArgs.OriginalMethodDelegate.orig_ctor` without a `global::` root. That may deserve a look, but I keep this pass focused on the System types.

For testing, compilation is the main check. A useful regression test declares a dummy `System` type inside `On.HookEvents.Terraria` and confirms the hook signatures still compile and bind to `global::System.IntPtr`. A reflection test can also assert that each ctor hook's last parameter type is exactly typeof(IntPtr), that the @object parameter is typeof(object), and that orig_ctor and hook_ctor parameter lists match aside from the leading orig.